A deserialized VescertmasterEntity, like other entities in this DAL, comes back with an empty validation rule dictionary, so validation on it checks nothing. After deserialization an entity should carry the same validation rules as one built through the normal constructors, so validation stays consistent.

Right now the deserialization constructor of VescertmasterEntity only recreates _validationRules as an empty dictionary. The rules are normally filled in OnInitialized, which calls CreateValidationRules after base.OnInitialized(). That path goes through InitClassEmpty, which the deserialization constructor never calls. The existing comment in OnInitialized admits the result depends on base-class behaviour and is left open. So a deserialized instance probably validates with no rules. The simplest fix is to call CreateValidationRules right after the dictionary is created in that constructor, and to reword the OnInitialized comment to match.

I am calling CreateValidationRules directly rather than OnInitialized. Calling OnInitialized would also run base.OnInitialized(), whose side effects during deserialization I cannot vouch for. If the base class does invoke OnInitialized on this path, CreateValidationRules would run twice. Whether that is harmless depends on how CreateValidationRules adds entries: indexer assignment is fine, but Add would throw. I still need to check this.

The same gap likely exists in sibling entities, which are being fixed in a similar way, though some call OnInitialized instead of CreateValidationRules.

A test should round-trip the entity through serialization, under both Fast and non-Fast optimization. It should then assert that the rules are present and that validation still reports a missing required field.